The main form's code has names that no longer match what they refer to, and that makes it confusing to maintain. The constructor's rollback flag is called `disposing`, but it is really set once construction has succeeded, so the check reads backwards. The Load handler still carries the default designer name from an earlier form name. The "Save table" button for the parsed sensor values is wired to a handler whose name does not say which table it saves, and a nearby comment refers to it by that vague name. Please make the names say what they do. Behaviour must not change.

The constructor of MainFrm wraps InitializeComponent and the creation of the two DataTables, SensorValueDT and SensorReportDT, in a try/finally. A local bool starts false and is set to true as the last statement of the try. The finally calls base.Dispose(true) only when that bool is still false. The logic is correct, and the comment above it explains it well, but the bool is named `disposing`. That suggests it is true when we are disposing, which is the opposite of what happens. It is also the same name as the conventional parameter of Dispose(bool), which makes the code even harder to read. I'll rename it `constructed`. Then the finally reads as "if not constructed, dispose", which matches the comment. The values, the placement and the condition all stay the same.

The Load handler is named Form1_Load, while the form class is MainFrm and its closing handler is already MainFrm_FormClosing. I'll rename it to MainFrm_Load so the pair matches. The designer wiring in InitializeComponent subscribes `this.Load` by method name, so that hookup has to change in the same edit or it won't compile.

The button field is SaveParsedTableBtn, but its Click is hooked to SaveTableBtn_Click. There is another save path that writes SensorReportDT, the calculation results. Its comment contrasts itself with "the parsed sensor values table that SaveTableBtn_Click writes". So "SaveTableBtn" is ambiguous between the two save buttons. The rename to SaveParsedTableBtn_Click follows the designer convention of field name plus event. I'll update the method, the EventHandler subscription in InitializeComponent, and that comment so it keeps pointing at the right handler. I'm choosing to rename the handlers rather than add new ones or re-wire through the designer UI. A manual rename keeps the generated code stable and avoids leaving orphan handlers behind.

The edge cases are only about references. Any other place that names Form1_Load or SaveTableBtn_Click would break the build, so I still need to search the project for these names, including any resx or designer metadata. A stale name there would make the designer complain even if the build succeeds. The body of MainFrm_Load, which fills textBox1 with the description text, stays word for word the same. The save handler body also stays untouched. Alongside this, the interop module is getting the same kind of cleanup: clearer parameter names on the msvcrt imports and fewer pointless temporary `result` variables. It is the same "make names honest" pass and has no behaviour change.

For checking, the project must compile. A quick test should show that the form's Load event still fills textBox1 and that clicking "Save table" on the parsed tab still writes SensorValueDT, not the report table. A test that forces InitializeComponent to throw would confirm base.Dispose(true) is still called only on failure.